The test suite uses several separate helpers to override a stored procedure's canned answer or to count calls: `Calls.WithAnswer`, `Answer.With`, `VariantAnswer`, `Variant`, journal marks, and hand-edited answer files. Test writers should have one consistent way, on `StandIn`, to override a procedure's answer for a block and to count calls.

The GST type save test currently overrides the answer for `clb_others_saveGSTtype` through `Calls.WithAnswer`. It passes the refusal XML and a lambda that calls `StateGSTtypeSave`, and asserts that the result is false. Sibling tests do the same job in different ways: `Answer.With`, `using (new VariantAnswer(...))` blocks, a journal mark compared against its later contents, and one test that rewrites the XML file in `StandIn.Answers` inside a try/finally. Because everything else in these tests already goes through `StandIn` (`ConfigPath`, `LastCall`), the override and call counting belong there as `StandIn.WithAnswer` and `StandIn.Calls`.

In this file the change is only the receiver of the call. The arguments and the use of the lambda's return value stay as they are. Because `WithAnswer` returns the lambda's bool here, it needs an overload for a `Func<bool>` as well as an `Action`.

The assertions after the call still have to hold. `LsReturn` must equal "GST type in use", and `LastCall` must record the XML that was passed. That means a `LastCall` made after the override must still see the call made during it.

The other test files get the same treatment, which probably lets the old helpers be deleted once nothing refers to them.